When the server closes the link partway through a handshake message, the client never notices. It keeps waiting for the rest of a message that will not arrive, so it never drops the dead connection and never connects again. A client should treat a closed link as the end of the connection and come back to the server on its own.

In the TCP receive path, the client reads a message body in a loop until the length declared in the header has arrived. A read that returns 0 does not end that loop. When the peer closes mid-body, every later read returns 0 and the loop spins forever. The disconnect handling, which raises ConnectionStatusChanged and OnDisconnected, is never reached. So I will stop the inner loop on a zero-byte read. Then, if the body is still short, I will break out of the message handling too, so control falls through to the existing disconnect path. From there the client probably reconnects. A read timeout is the other option, but a zero-byte read already means the peer is gone, so waiting for a timer only adds delay.

Once this path runs in earnest, OnDisconnected must be invoked null-safely. Connect should also call Disconnect before Reset, so that the old channel's handlers, including OnRejectedReasonChange and ActiveStatusUpdated, are removed. The test uses a raw TcpListener on port 0. It reads one header and answers with a header that declares 100 bytes. It then sends only 10 bytes and shuts the socket down. The test asserts that a second connection is accepted within 10000 ms.